When saving a web page with its resources, any saved file whose name matches a default document (such as an index page) gets renamed to the HTML file name, even for secondary parts. Only the primary document should be renamed. Also, a CSS links evaluator built with an unparseable base URL fails instead of leaving the CSS links unchanged.

Inside the loop over DefaultDocuments, the output path is replaced with htmFileName plus ".htm" whenever the lowercased file name without extension equals a default document. This check ignores whether the file being written is the primary part. A resource that happens to share a default document's name gets redirected onto the main HTML file's name, so it probably overwrites it or collides with it. Adding PrimaryPart to the condition limits the rename to the main document. I still need to check that PrimaryPart is set correctly for every part written along this path.

In CSSLinksEvaluator, mSkippedUrls is assigned inside the try after new Uri(baseUrl). If the URI is malformed, that assignment never runs, and the catch then calls new Uri(""), which throws again. I move the skipped-list assignment ahead of the try and set mBaseUri to null in the catch. The evaluator then returns the matched input unchanged whenever mBaseUri is null. That is simpler than inventing a fallback base URI. Tests should cover a secondary part named like a default document, which must keep its path. They should also cover a malformed base URL, where construction must succeed and links pass through untouched.